The code-graph tests are named and documented with scenario codes such as J10, J11 and J28. The codes mean nothing without some outside list, and they go stale as that list changes. The test names and class summaries should say in plain words what each test covers, so that test output and the code are readable on their own, with no lookup.

Today the class summary in CodeRulesSeedsTests opens with "J10 and J11 through the running service…". Three test methods carry a code prefix: J10_ARuleLinksTheMethodsNamedByStringsUntilItIsWithdrawn, J28_CodeRuleTryThroughTheMcpServer and J11_ASeedAnalysesTheClosureOfItsFile. The descriptive part after each prefix already says what the test checks, so the prefix adds only a reference that depends on something outside the tests. The same pattern shows up in the other code-graph test classes: LanguageServiceTests has J12 and J15, CodeGraphAddonsTests has J13, CodeGraphServiceTests has J7 to J9 and J28, and CodeDescribeTests has J14. So I am changing all of these together rather than leaving one class with codes and the others without.

For this file I drop the prefixes and keep the rest of each method name exactly as it is. I replace the summary's opening with "Enrichment rules and seeds", which names what the class covers. The test bodies stay untouched. Renaming has one edge case. Any test filter, CI list or document that selects tests by the J-prefixed names would stop matching, so I still need to search the project for references to those names. Two methods already carried J28 in different classes, which is one more reason the codes were poor identifiers. Nothing new needs a test. The existing tests should run and pass unchanged under their new names.